Deleting a collection in the test backend leaves it half-gone. Once the collection itself is deleted, a parent that listed it as a child should no longer list it. Advertisements aimed at it should be gone too. Its CollectionID should never be handed out again, so a second delete fails instead of quietly removing a newer collection. Separately, collection query rules need to handle more realistic WQL: class-qualified properties such as SMS_R_System.Name, `like` with `%`, double-quoted strings, and a mix of `and`/`or`. Tests against the emulated provider should behave like a real site here.

The existing GetListRootsAndDeleteCollections test creates one collection, links it under the root, deletes it, and checks three things: it is gone from the enumeration, it is gone from RootCollections, and Get on its ID throws ManagementException. Nothing covers what depends on the collection. A parent that added it through AddChildCollection, or an advertisement that targets it, could probably still point at a dead ID after the delete. The backend probably also issues IDs in a way that could give a deleted ID to the next new collection. Then a stale handle passed to Delete would remove an unrelated collection, which is the worst kind of silent failure.

So I extend the scenario. Before the delete, I create a parent collection, make the short-lived one its child, and create a package, program and advertisement aimed at it. After the delete, the parent's ChildCollections must be empty and the advertisement's ID must be absent from Advertisements. Then I create one more collection and assert it does not get the old CollectionID. Deleting the old collection again must throw ManagementException. It must not be a no-op or succeed against something else. This makes delete a cascading cleanup plus a guarantee that IDs never repeat. I chose this over making a second delete simply tolerant, because tolerance would hide bugs in scripts under test. The backend's delete and ID allocation probably need changes to meet this, and I still need to check them.

For query rules, the existing tests use plain property names only. I add a rule with an empty limiting collection ID. Its WQL has a class-qualified `SMS_R_System.Name like "wks_0%"`, double-quoted literals, and `and Client = 1 or Name = "SRV001"`. The expected members are resources 1, 2 and 3, in that order. That pins `and` binding tighter than `or`, a prefix wildcard, and the qualifier being stripped to the bare property, so the evaluator probably needs work on all three.